When exporting floors or slabs that have openings, each hole comes out as its own separate polygon, not as part of the polygon it cuts into. The export should attach an inner loop to the polygon of its outer boundary, so downstream consumers see one polygon with holes, not stray solid shapes.

Right now, every loop whose converted point list is non-empty gets a fresh Galberix.Fi2express.Polygon, and that polygon is appended to revitPolygonCollection. The isParentPolygon flag is already tracked and reset to false after each loop, so the code knows which loop is the outer one. It just never uses that to group loops. The result is that an opening becomes an independent polygon. To fix it, I reuse the last polygon in the collection for any non-parent loop, so its vertices and interferences land on the outer polygon. I still create a new polygon when the loop is the parent, or when the collection is empty and there is no outer polygon to attach to.

Since a reused polygon is already in the collection, I have to guard the Add with a Contains check so it isn't duplicated. I still need to check how a second VertexCollection on the same Polygon is stored, and whether it is read as a hole. A test should export a face with one outer loop and two openings and confirm there is exactly one polygon carrying all three loops.